When a chapter download is requested and the server answers without giving the file's length, or nobody answers at all, the downloader hangs or errors instead of telling the user. It should show the no-internet popup, stop the queue, and leave things so the next click downloads normally once the connection is good. A leftover local file larger than the remote one should not break the next download.

Right now the HEAD coroutine spins while both the ETag and the Content-Length headers are empty, with no check of request.isDone. If the connection fails, that loop never ends. If a server sends an ETag but no Content-Length, the loop exits and then long.Parse throws on a null header. Either way isBusy probably stays true, so later clicks go nowhere. I'll make the wait also end when the request is done. Then if Content-Length is still empty, I dispose the request, clear isBusy, dispatch connectionFailedEvent and break out. That reuses the existing failure event, which presumably drives the no-internet popup, rather than adding a new path. The queue loop over files also has to check isBusy so a failure stops the remaining files.

A related problem: if the local partial file is bigger than the remote size, a resumed range download can't be right. So downloadFileAsync deletes the file and resets localFileSize before it starts. The test should point at a server that sends only an ETag and then at a stopped server. Both cases must show the popup with no errors, and a later click with the good URL must finish the download.